Setting FromTime and LengthTime on the FFmpeg wrapper does nothing: the generated command line never includes a start offset or a length, so a clip always converts in full. The LengthTime description also wrongly says it is the start (-ss). Running the same instance twice reports every output line twice on the second run, because old listeners keep firing. Progress can also be computed before ffmpeg has reported a duration. I want trimming to work, each run to report its own output once, and progress to appear only when a duration is known.

GetArgs builds the argument string from the properties: after the quoted "-i" input it appends codec, bitrate and resolution options, but it never reads FromTime or LengthTime. Both properties are public and shown in the property grid, yet they have no effect. LengthTime's summary and Description attribute still say "Start from 00:01:00 (-ss)". I'll fix both to describe a length and -t, and add "-ss" and "-t" right after the input whenever the value is not TimeSpan.Zero. Zero stands for "unset", so existing callers who never touch these get the same arguments as today. TimeSpan's default ToString, such as 00:00:01.5000000, is a form ffmpeg accepts, so I can append the value directly.

Run reuses the single _CSCommand field, and the handlers it attaches for output probably stack up on that object, so a second Run on the same instance delivers each line to both the old and the new handler. The field comment already says an instance runs one process at a time. The simplest fix that fits that model is for Run to create a fresh CommandLine before setting Command and Arguments. The earlier handlers then stay on the discarded object, and I don't have to track and detach them. I'll note in the field comment that Run's handlers serve only that run. Open and RunAsync still share the field, and I should check that they don't depend on handlers Run used to leave behind.

In the output parser, the Duration match fills _duration, and the time match divides by it to get a percentage. If a time line arrives before any duration, or ffmpeg never prints one, that division is meaningless. I'll require _duration to be non-zero before computing progress, and extend the comment to say that a time value without a duration gives no progress.

Tests should pin the exact argument prefix. With FromTime at 1.5 seconds and LengthTime at one minute, the string should begin with -y, the quoted input, "-ss 00:00:01.5000000 -t 00:01:00", and then -c:v. A second Run on the same instance should leave the "Duration: 00:00:03.00" line captured exactly twice overall, once per run, not three times.